The system-definition code for the Comos interface properties sets string lengths with bare numbers: 25 for identifiers, references and the original document, and 2000 for the description fields. The same values recur across several definition files, and nothing ties them together or says what they mean. Anyone adjusting a length has to hunt down every literal and hope each one is caught. We want these lengths expressed through a single shared definition, so that matching properties and their proxies provably agree and a future change happens in one place. The resulting lengths must stay exactly the same.

In this file the Comos interface properties and their proxies each call SetStringLen with a literal. The original-document property and its proxy use 25. Both DocObjs reference proxies use 25 as well. The two read-only description properties use 2000, and so do their multilingual proxies. A comment here already says the description proxies hold 2000 characters, the same as the plain properties with those names. Another comment says the original-document property and proxy share COMOS_ORG_DOC_REFERENCE. So each plain property is meant to line up with its proxy, but the code only keeps them in step by repeating the same number.

The problem is duplication, not a wrong value. The other definition files follow the same pattern with 25, and one with 255 for the Comos label. If someone bumps one of these numbers without the others, a proxy and its underlying property drift apart, and nothing would flag it. I want a named length on CUIMetaProperties that every definition refers to. STR_LEN_SHORT covers the 25-character fields, STR_LEN_MED the 255-character label, and STR_LEN_HIGH the 2000-character descriptions.

I could define the constants locally in each definition class, or on the versioned holders such as CUIMetaProperties450. But the lengths span the 440 and 450 definitions and the Ubiqule ones too, so a per-version home would just bring the duplication back. One shared class that all the definition files already reach is the natural place. I also avoid a per-property constant like a "description length". Three size tiers are easier to reason about, and they match how the values actually group.

The key constraint is that the values stay identical: 25, 255 and 2000. These definitions describe stored schema, so changing a length by accident could truncate data or trigger schema differences. I need to check, or add, the constants on CUIMetaProperties with exactly those values. Properties that set no length at all must keep not setting one. The boolean SYNC_DOCOBJS property and the second owner definition, which sets a reference and no length, must not gain a length. I leave the comments alone. The one in the Ubiqule file that mentions 255 and 25 remains accurate as long as the constants carry those values.

Alongside this, the same cleanup runs through the 440 document-type and file-ending definitions and the Ubiqule UID, label and owner properties. Magic numbers elsewhere get names too. The scan delay initializer becomes SCAN_DELAY_SECONDS, and the min and max value indices in the processor become MIN_VALUE_INDEX and MAX_VALUE_INDEX. For each of those I still need to confirm the constant keeps the old value, 0 for the delay and 0 and 1 for the indices. Otherwise the behaviour would silently change.

A test should build the definition lists and assert each string property's length: 25 for the original document and both reference proxies, and 2000 for both descriptions and their proxies. It should also assert that each plain property and its proxy have equal lengths. A separate check should pin the constant values themselves, so that any later change to them is a deliberate, reviewed act.